The delivery-point form (`frmStromAS`) and the related forms check user roles through fields with different names: `_benutzer`, `umplVKHHZu`, `admin` and `Books`. Other fields also have names that say little, such as `jYBsk5MPMC`, `NFZsgs9SGp`, `_stichtag` and `_stromAsService`. A reader cannot tell quickly that these are the same role check, the contract-penalty flag, the list of blocked delivery points, or the delivery-point client. Please give these fields consistent, descriptive names across the forms, so that role checks and the data they depend on read the same everywhere. Behaviour must not change.

Today this part of `frmStromAS` reads from three differently styled fields. The combo setup compares `System.DateTime.Today >= _stichtag`. It uses the result to choose a preset value for `cboZaehlerMaklerungErlaubt`, or otherwise `string.Empty`. The status filter string `strAsStatus` is filled only when `_benutzer.HatRolle(Rolle.Administrator, false)` is true. `LoadStromAS` gets its data from `_stromAsService.GetStromAS(...)`, passing the parsed `strActualAnalyse`, and then branches on `IsError`. The other parts of the same class use `umplVKHHZu.HatRolle(...)` for the same kind of check. They also keep the constructor arguments in `jYBsk5MPMC` and `NFZsgs9SGp`, and those names say nothing about their content.

The problem is readability, not behaviour. The same role check appears under several names: `_benutzer`, `umplVKHHZu`, `admin` in the customer-change logic, and `Books` in the status and contact filter code. The reader has to work out each time that they all answer the same role question. The underscore prefix on `_stichtag` and `_stromAsService` also differs from the camelCase fields used elsewhere in these forms.

I will rename rather than add aliases or wrapper properties that point to the old fields. Aliases would keep both names alive, and the confusion would stay. The role checker becomes `rollenManager` everywhere. The client becomes `stromAbnahmestelleClient`, which names the entity it serves. The cut-off date becomes plain `stichtag`. In the other parts of the class, the constructor fields become `vertragsstrafeVerstanden` and `gesperrteAbnahmestellen`, the same as the constructor parameters. The call sites keep their arguments exactly as they are, including the `false` flag where a `HatRolle` call has one and the cast role numbers such as `(Rolle)390`.

Because `frmStromAS` is a partial class, every part of it has to agree on the new names, and so do the field declarations, wherever they live. I still need to find those declarations and their initialisation and rename them too. I should also check whether the old role field had the same type that `rollenManager` now has, or whether its injection needs to change. Where a constructor parameter now has the same name as the field, the assignment must use `this.`. Otherwise the parameter is assigned to itself and the fields keep their default values. That would break the `bonitätswidersprüche` clause, which joins `gesperrteAbnahmestellen` into the SQL when `vertragsstrafeVerstanden` is false. I also need to check that no local variable or parameter named `stichtag` or `rollenManager` shadows the new fields in the methods that use them.

The conditions must stay exactly as they are. The date comparison stays `>=`, so the preset value is already used on the cut-off date itself. The administrator branch, the `Max_Verbrauch_Ueberschreiten` check for customer type 2, and the tab removals for roles 79, 108 and 276 all keep their current logic. The tab removals also keep their current order. The error path in `LoadStromAS` is unchanged. Reflection, designer serialisation or string lookups by field name would not be caught by the compiler, so I should search for the old names as text before I finish.

Compiling the project is the main check. Beyond that, tests should pin down the cases where a naming mistake would show. An administrator gets the non-empty `strAsStatus` and a non-administrator does not. Before the cut-off date `tmpValueZM` is empty, and on the cut-off date it is not. When `vertragsstrafeVerstanden` is false, the blocked IDs passed to the constructor appear in the SQL exclusion. `LoadStromAS` still reports an error when the client returns one.